The agent simulation command has fallen out of step with the shared server abstractions it consumes. The config reader, server URL parser, log environment factory and the agent environment's server property now go by different names in the library. The command still asks the service container for, constructs, and dereferences the old names, so the agent project no longer builds. I want the command to use the current names while behaving exactly as before. That means resolving the same services, building the same log environments, enforcing the same "server must be present" guard, and publishing the same topology update to each simulation.

Today the command resolves `ISeldavexServerUrlParser` and `ISeldavexConfigReader` from `Services` and constructs a `SeldavexServerLogEnvironmentFactory`. In the run loop it guards against a null `simEnv.AgentEnv.SeldavexServer` before handing it to `AgentSimulationGraphAnalyzer`. When it builds the topology message it walks `AgentEnv.SeldavexServer!.DefinedProcesses.All`. The library has renamed all of these to their `Tableau…` forms: `ITableauServerUrlParser`, `ITableauConfigReader`, `TableauServerLogEnvironmentFactory`, and the `TableauServer` property. So every one of those references is now a compile error. The sibling command-line class and `SimulationStartupOptions` are being moved to the same names at the same time.

I'm keeping this a pure type and member rename. I'll leave local variable names such as `seldavexServerUrlParser` and `configReader` as they are. `SeldavexProcessKey`, `DefinedProcesses` and `options.SeldavexVersion` also stay unchanged, because those names still exist in the options class and the library. Renaming locals or leftover members would widen the change for no behavioural gain, and a fuller naming cleanup can come later. One visible side effect is the guard. It uses `nameof(simEnv.AgentEnv.TableauServer)`, so the parameter name in the null-guard exception becomes "TableauServer". Anything matching on that text probably needs a look. The topology code keeps its null-forgiving dereference. Whether that is always preceded by the guard is something I should confirm rather than assume.

Other callers of the old names in the agent, and any tests that mock the old interfaces, probably need the same treatment. A test should show that the command still composes its dependencies from the container. It should also show that a simulation environment without a server fails fast with an argument-null error naming `TableauServer`. Finally, the `NodeConfigurationUpdateMessage` sent to each vhost should carry one process key per defined process across all environments.